When a player enters the city through the room's join answer, the hero is not spawned correctly. It does not take the actor number the room gives it. It also lacks the class and sex that decide its character model. As a result it appears with the wrong model or player id instead of as the room's actor on its own model.

The room-join handler reads the scene and the copy id from the answer and passes them on to MultiplayManager. It ignores the actor number the answer carries, so Hero.MyHero.m_nLocalPid keeps whatever it held before. The enter-game reply hands the login hashtable to SetLoginData, which fills RoleLoginData. The usePhoton path then spawns the hero's model from myRoleData's RoleType and Sex, and those are probably only taken over later. So the model is chosen from stale values.

I will read ParameterCode.ActorNr when it is an int and store it in m_nLocalPid, the same way a Lite join does. I will also copy RoleType and Sex from RoleLoginData into myRoleData right after SetLoginData. I copy just these two fields rather than moving the whole takeover earlier, because that takeover may depend on state that does not exist yet.

A town test should reply with 254=3 and check five things: m_nLocalPid is 3, the hero object is zj1001(Clone), its PlayerController is Hero.MyHero.m_Controller, its RoleData.nPlayerId is 3, and the name label shows knight. The fashion-slot index guard in Hero also needs b >= 2.